The nullable branches that write a control's value back to an entity property carry redundant casts on their null arm. For bool?, byte?, long?, short?, decimal? and DateTime?, the null arm is cast to the same nullable type that the other arm already uses. The IDE flags these as unnecessary casts, and the repeated type names make the lines longer and harder to scan. Please tidy them so the code reads cleanly and stops producing that noise. A null control value must still become a null property, and non-null values must convert exactly as they do now.

Each nullable branch checks `EntityProperty.PropertyType` and calls `EntityProperty.SetValue` with a conditional expression. When `vrlValue` is non-null, the true arm converts it with `Convert.ToBoolean`, `Convert.ToByte`, `Convert.ToInt64` and so on, then casts the result to the nullable type. The false arm is `null`, also cast to that type. The true arm already fixes the conditional's type as, say, `bool?`, and a bare `null` converts to any nullable type. So the cast on the false arm adds nothing, and the compiler or IDE reports it as redundant. There is no runtime problem, only clutter across six near-identical lines.

I'll drop the cast from the null arm and keep the cast on the conversion arm. Removing both casts would leave the conditional with a non-nullable type on one side and `null` on the other. That only compiles under newer target-typed conditional rules, and even then it relies on the `object` parameter of `SetValue`, which is less clear. Keeping the true-arm cast keeps the result type explicit whatever the language version. Behaviour is unchanged: the conditional is still typed as the nullable, and when its value is null it boxes to a null reference for `SetValue`, as before. The `int?` branch between them is outside these edits, so I should check whether it already uses this form or needs the same touch for consistency. The non-nullable `else` path is unaffected.

Since this is purely a cast cleanup, tests only need to pin down that nothing moved. For each nullable property type, a null control value should leave the entity property null, not 0, false or the default DateTime. A representative non-null value should also round-trip through the matching `Convert` call.